The ET200 detail tables (address space, backplane current and width, channel counts, dimensions, power loss, weight, PSM and module load) mark every cell Incomplete or Complete. The comments beside these calculations, and the way the result views are meant to read, call for Warning when catalogue data is missing and Valid otherwise. Because the statuses disagree, gaps in catalogue data are not flagged the way users expect, and the fixed terminating-module row does not read as Valid. Each cell should carry the status that its comment describes, with no change to the values shown.

Every ET200 detail table in this calculation class builds its cells as CalculationResult objects. Most statuses are picked with the same ternary: Incomplete when the catalogue value is null, Complete when it is present. This covers the detailed input and output address space, where only input or output modules can be flagged, the backplane bus current in two places, the backplane width, the four digital and analog channel counts, the height, width and depth of each module, power loss in two places, weight, and the PSM and module load on the backplane. The terminating module row is written with a fixed Complete status on its three dimension cells.

The comments in this code already describe the intended statuses. For example, they say "Only input modules get a warning when data is missing. Any other module keeps Valid". The code does not follow them. Downstream code that colours or counts cells probably keys on Warning and Valid for these tables, so cells marked Incomplete or Complete either drop out or read wrongly. That is the cause of the problem. I intend to bring the statuses in line with the comments and leave every value unchanged.

I could add a mapping step that turns Incomplete into Warning and Complete into Valid after the tables are built. I am choosing not to. That approach leaves the wrong words at the point where each cell is created, and it hides the meaning from anyone who reads the comments next to those cells. The sibling controllers also show that the statuses are not uniform across the project. The analog and digital per-module cells move to Error and Finished. The address-space and current cells move to Warning paired with Complete. The per-module count cells move to Ok and Warning. Because each place gets its own pair, a single global translation would be wrong. I will set the status at each construction site and follow the comment that sits beside it.

The edge cases follow directly from the conditions. In the ET200 address-space methods, only isInput or isOutput selects Warning. Every other module stays Valid regardless of its data, and I must keep that. The channel-count cells take their status from the catalogue values digitalInput, digitalOutput, analogInput and analogOutput, not from the displayed counts, and that stays as is. The backplane width cell displays the inch value but decides its status on backplaneBusWidthInCm.IsNull, and I am changing only the status names there. The power loss and weight cells test the value with "== null" rather than IsNull. That condition stays the same. Whether GetArticlePropertyValue can return a null reference there still needs a look, because otherwise Warning may never appear for those cells. The terminating module row becomes Valid on all three dimension cells, including the two null Meter cells.

Other parts of the project have to stay consistent with this. The sibling controllers are being adjusted alongside this file. Any view converters, exporters or summary logic that still match on Incomplete or Complete for these ET200 tables need checking, so they do not silently stop flagging cells. Whether Incomplete remains in use anywhere else is something to confirm across the project before I treat it as unused.

Tests should cover both branches for each of these tables. A module whose catalogue property is null should get Warning, and the same module with the property present should get Valid. In the address-space calculations, a non-input module with missing data should still get Valid, and the mirror case should hold for output modules. The terminating module row should report Valid on its dimension cells, with 19 mm in the width cell. A test with a null weight or power loss should check which status actually comes out, so the "== null" behaviour is covered.